Posting a screenshot to Facebook does not work reliably. The post-screen button captures the screen and immediately reads the image file back, but the capture is not written until the end of the frame. The result is a missing file or last time's picture. The post should always carry the screen as it is at the moment of the click.

The post-screen handler calls Application.CaptureScreenshot with a relative name, "screenshot", and right away calls File.ReadAllBytes on the matching path under persistentDataPath. CaptureScreenshot only writes the file at the end of the frame. On the first post the read throws because no file exists yet. On later posts it quietly picks up the stale image. I want to delete the old file first, so its presence means the new capture has landed. Then a coroutine can poll File.Exists each frame before reading and calling Facebook.instance.postImage.

The handler is static, so there may be no MonoBehaviour to run the coroutine on. I'll lazily create a GameFacebook on a new GameObject, keep it across loads, and start the coroutine from it. Probably I should check that the existing instance field is never assigned elsewhere in a way that conflicts with this. File.Delete is fine when the file is absent. One edge case remains: the file could exist but still be partly written when the read happens. The test should click btnPostScreenClick, run the scene briefly, and expect the label to read "Posting screen Success!".